When a drop conversion finishes normally, the progress panel is reset to idle straight away, so the final counts vanish before anyone can read them. A completed run should leave its counts on the panel; cancelled or failed runs should still reset it.

Right now the `finally` block calls `SetDropProgressUi(running: false)` on every exit path, alongside clearing `_isConvertingDrop` and disposing `_dropCts`. That is right for cancellation and errors, but it also fires after a successful run and wipes the panel that just showed the totals. The fix is to stop resetting the panel in `finally`. I call `SetDropProgressUi(running: false)` explicitly at the end of the cancellation branch, after the summary log, and in the `catch` before or after the error message box. The success path then simply leaves the panel as it is.

The flag reset and the disposal of the cancel source stay in `finally`, so a new drop can still start after any outcome. I need to check that starting a new drop re-initializes the panel, probably through `SetDropProgressUi(running: true)`, so the old counts don't linger. A test should pin down three things. After success the counts stay visible. After cancel or an exception the panel goes back to idle. In every case `_isConvertingDrop` ends up false.